Callers that hold only a registrar record id cannot look up which registrar file that record belongs to without loading the whole record. We need a lightweight way to read the file id for a record, and we need a missing record to be reported as 0 rather than raising an exception.

In this class, the static data helpers such as GetMaxOrdinal take a connection and a transaction. None of them answers the narrow question of which RegistrarFileId a given Registrar row has. Callers elsewhere are moving to opening dialogs by registrar id alone, for example through InvokeDialog with the owner, an id and SqlBinary.Null. Those callers probably need the file id to preselect the file, and today they would have to fill a full data set to get one column. So I am adding a small static method that opens its own connection from Jalsanex.Db.ConnectionManager and runs a scalar select on Registrar by Id.

I am not copying the optional connection/transaction pattern of GetMaxOrdinal, because this is a read-only lookup used outside any transaction. If a transactional caller turns up, that overload can be added later. ExecuteScalar returns null when no row exists, and DBNull when the column is null. The method checks the result with "is int", so both of those cases come back as 0. Tests should cover three cases: an existing id returns its file id, an unknown id returns 0, and a row with a null RegistrarFileId also returns 0.